Several test classes each carry their own copy of a "print the screen and read it back" helper, and the copies slice the output differently. The tests should share one dependable way to get the whole screen printed after the command.

Today each test class has a private helper, Shown or Screen, that sends "screen" and polls until "== end ==" appears. They differ, though. Two of them anchor on the last "> screen" echo and return text starting at the echo. One uses the first echo and returns from "== screen ==". A print already under way when the command is echoed can therefore be picked up or cut off, depending on the copy.

I'll move one helper onto the session class, next to Do, Expect and Tail. I'll keep the rule that searches for "== screen ==" only after the echo, so a partial earlier print is skipped. Failure messages will use Tail so they stay short. Every call site then becomes app.Screen(). Returned text now begins at "== screen ==", so assertions that might rely on the echo line still need a look. A test should pin down that a screen printed after the command is the one returned.